The agent only backfills buffered heartbeat data after it reconnects. Anything it buffers while it stays connected does not reach the server until some later reconnection, so the server's backfill view of a node lags behind. The end-to-end test should confirm that backfill arrives during a steady connection. Its cleanup should also stop failing when no credentials file was ever written.

In the end-to-end test, after the first connection, the rig checks that flow events show up and that the heartbeat carries the "local-default" policy version. It then stops the server. Nothing checks the node's backfill endpoint while the agent is still connected. The Worker is gaining a call to FlushBackfillAsync on each heartbeat tick, after FlushPendingAcksAsync. I want the test to cover that without relying on a reconnection. I record a timestamp right after the policy-version assertion. Then I use Rig.WaitAsync, with the 30 used there, to poll /api/v1/nodes/{NodeId}/backfill for any entry whose CreatedAtUtc is later than that timestamp. On failure the message is rig.AgentText(), so the agent log shows why. Comparing against a timestamp taken after connecting keeps entries from the reconnect-time flush from satisfying the check.

Separately, Rig's dispose restores the settings, and when there were no original credentials it deletes the credentials file. If the agent never wrote one, that delete probably throws or at least muddies teardown. So I delete it only when File.Exists says it is there.